The ally stat caps are scattered as bare literals: 999 for HP, 250 for WP and 99 for mastery level. They appear in the status display, the post-battle growth step and the debug stat-up tool. Changing a cap means hunting down every copy, and missing one lets the display bar disagree with the real limit. The caps should live in one place that all of these read from.

In the status screen, HP.SetData and WP.SetData pass 999 and 250 as the bar maximum, both in the initial display and in ChangeEquip. The same numbers are used as the AddSafety upper bound when battle growth raises HP and WP. The debug stat-up buttons use them too, along with 99 for mastery. Nothing ties these copies together. I'm exposing the limits as static members on AllyData (MaxHP, MaxWP, MaxMasteryLv), which every site already references, and pointing each literal at them. A separate config class would add indirection for no gain. The types have to match the call sites: WP's AddSafety uses short arguments, and mastery uses byte.

I'm leaving BattlePower, Attack and Diffence at their own 999 for now. Those are display scales, not ally caps, and it's unclear whether they should share MaxHP. The growth comment that mentions 999 and 250 should still read correctly afterwards. A test should check that AddSafety clamps HP at AllyData.MaxHP and WP at AllyData.MaxWP. It should also check that the status bars take the same maximum.